When a track is deformed again, the existing network manager is reused and set up a second time. It then reacts twice to every block install and every race pause. Restart-race subscriptions are also left behind when it is destroyed. Each event should reach the manager exactly once, and teardown should leave no stale handlers behind.

PreDeformTrack gets the manager through GetOrAddComponent, so Create can run again on an instance that already exists. Create adds BlockPostInstallEvent to the static Block.PostInstallEvent and PauseRaceEvent to TrackPlugin.Proxy.PauseRaceEvent without removing anything first. A second run therefore stacks a duplicate handler. Because Block.PostInstallEvent is static, that duplicate also hears installs from every track. I could add a "subscribed" flag, but removing each handler just before adding it keeps Create idempotent with no extra state. Removing a handler that was never added is harmless for ordinary events. I'll also update the summary comment, which still describes the double subscription as current behaviour.

OnDestroy removes PauseRaceEvent but never removes RestartRaceEvent. That handler is probably subscribed somewhere else in the class, and I still need to confirm where, so I'll remove it on destroy as well. The Proxy's remove accessor for restart looks up the current race mode. During shutdown the GameModeManager may already be gone, so that accessor should only do the lookup when GameModeManager.HasInstance is true. A test should run Create twice on one manager, then fire one pause and one block install and check that each handler runs once. It should also destroy the manager after GameModeManager is torn down and check that nothing throws.